Reversing a manual journal entry currently reads that entry's lines through raw SQL written inline in the accounting code. Reading journal lines should go through the data provider, so the query lives in one place and other callers can read lines the same way.

In the reversal path, after the check that `GetManualReversalNumber(entryId)` is not above zero, the code calls `provider.ExecuteList` with an inline SELECT on `acc_journal_lines`. It reads AccountID, Debit, Credit, Note, ElementCode and CostCenterID for the entry, ordered by LineNo and then ID, into an `ObjectsContainer<long, double, double, string, string, long>`. Each row is then projected into a `ManualJournalLine`. That ties the business layer to table and column names. Other lookups in the same batch of work are also moving into shared helpers, for example the check-in debounce now asks `GymService.LastMovement`.

I'll replace the query with a provider method, `GetJournalLines(entryId)`, that returns the same container shape. That way the `Value1`…`Value6` projection stays as it is. I'm keeping the tuple return rather than a typed row so this call site needs no other edits. The provider method has to be implemented in each provider backend. It must keep the LineNo, ID ordering and the same column order, or the reversal will swap values silently. A test should reverse an entry with several lines and check that the accounts, the swapped debit and credit amounts, the notes, the element codes, the cost centres and the line order all match.